When the commission statistics report is exported to a spreadsheet, the merged header spanning the first two columns of row 0 is registered twice. It should be registered exactly once, so the exported file has a single clean merge for that header and no duplicate or overlapping merged-region entries.

In the header-building loop, each cell index j below 2 builds a CellRangeAddress over row 0, columns 0 to 1, and calls sheet.AddMergedRegion with it. Because that branch runs for both j = 0 and j = 1, the identical merge is added twice. Spreadsheet libraries probably either reject overlapping merged regions or write a file that some readers flag as damaged. Both cells still receive the value of _viewMode.Headers0[0].HeaderName, which is harmless because only the top-left cell of a merge is displayed.

The narrowest fix is to guard the AddMergedRegion call so it runs only when j is 0. Both cells still get created and given the header value, which keeps the rest of the branch unchanged. I could move the merge out of the loop entirely, but the guard keeps it next to the cell it belongs to and leaves the later column branches untouched. A test should export the report and assert that row 0 has exactly one merged region covering columns 0 to 1.